When the compressor is restarting (mCompressorStatusState 3) and CprStart.ShCycRemain comes back as NaN, building the status text throws instead of returning anything. The status display should still show the state's text, without the remaining-delay suffix, so that one bad reading doesn't break the status output.

In the restarting branch, the code feeds the value of Parameter.Get("CprStart.ShCycRemain") straight into TimeSpan.FromSeconds. It then formats the Status.StatusState text plus "(m:ss)" built from Minutes and Seconds. The comment already admits that a NaN here makes TimeSpan.FromSeconds throw, so a reading that is not yet available takes down the whole status string. I'll read the value into a double first. If double.IsNaN is true, I return the state text alone, with the same null-to-empty fallback the normal path uses. That matches what the caller would show anyway, minus the part we can't compute. I'll leave the hour-dropping behaviour (3725 s shows "(2:05)") as it is. I'm only updating the comment so it describes the NaN case.

Infinities and huge values would still throw in FromSeconds. This change only targets NaN, which is the documented failure. Tests should cover: with NaN, the output is exactly the state text, or empty if that text is null; with 75, the output is the state text followed by "(1:15)".